The desktop tests that drive the workflow page, starting with the trackers test, run into the licence gate. A freshly opened main window has no account and no licence, so the gated parts of the workflow page do not act the way the test expects. I want a test-only way to open the window already in a licensed state. It must not touch the real cloud or change what the shipped program can do. If a test asks for that state and does not get it, the test should fail right away with a clear message.

Right now the `Desktop` test harness opens a `MainWindow` over its `Store` and shows it. Tests then find pages through the window's private fields and drive their controls. Nothing gives the window an account or a licence, so the engine behind it reports that access is not allowed. `DesktopTrackersTests` then sets the selection in the combo boxes on the `workflowContent` page that list "GitHub" and "API token". Under the gate those controls are probably disabled, hidden or ignored. The cause is not a bug in the page. The test simply cannot reach the state a paying user would be in.

The program itself offers no way to grant access offline, and I do not want to add one, because a hook in production code is something a user could reach too. So the harness has to do the work. It reaches through reflection into the window's `engine` and that engine's `cloud`. It writes an account and a licence into `Store.DataDirectory`, which the harness owns for the test. Then it asks the window to run its private `ApplyAccess` again. That last step matters: the window works out its access when it opens, and writing files later would not change what it shows. Reflection on private names is brittle. If `engine`, `cloud` or `ApplyAccess` is ever renamed, this will throw a null reference instead of failing cleanly. I accept that cost so the product's API stays unchanged.

The helper ends by asking the cloud object it installed whether access is allowed, and throws `InvalidOperationException` if it is not. That way a broken setup shows up at its real cause and not later as a missing or dead combo box. The account uses a made-up address and a generated device id, so nothing points at a real service. The device secret is set through `engine.Secrets`, the same store the engine already uses.

The trackers test has to call the helper right after `desktop.Open()` and before it looks up the page. Other desktop tests that use gated features probably need the same call, and I still need to check them. The test should pin down two things. The window really reports access after the helper runs. And the tracker selections on the workflow page then take effect as they did before the gate existed.